Two bugs in the operator calls view. Calling SetTimeRange with a date range has no effect: the calendar always shows the custom range saved in the options, not the range passed in. Also, a disposed view stays subscribed to rights-change notifications. It keeps reacting, and it is never released.

SetTimeRange takes from and to but ignores them. It passes m_options.CustomDateTimeFrom and m_options.CustomDateTimeTo to ucCalendar.SetPrecisionDateTimeRange. So any caller that wants a specific window gets the stored custom range instead. I'll pass the parameters straight through. I could also write them back into m_options, but whether the options should change is the caller's decision, and the method's name only promises to set the calendar's range.

Separately, the control probably subscribes UpdateCalls to ArManager.Instance.OnRightsChanged somewhere, most likely in its constructor or load path. I still need to confirm that. Dispose never unsubscribes. Because ArManager.Instance is a singleton, it keeps the control alive and calls UpdateCalls on a dead control. I'll unsubscribe in Dispose when disposing is true, before components are disposed. Unsubscribing a handler that was never added does no harm, so no guard is needed.

Tests should pin two things. After SetTimeRange(from, to), the calendar reports exactly that range. After Dispose, raising OnRightsChanged no longer calls UpdateCalls.